When a node ends and the only rewards are intel, campaign credits or extra jumps, the "node" analytics event does not report them correctly. The event should always carry these values, so reward tracking is complete even for runs with no crew or ships.

AnalyticsController.NodeEnd takes an outcome and several numeric reward arguments. A -1 in the second position seems to mean "no reward of that kind". My guess is that the reward object on the node event is only built, or only filled, when that first reward kind or some crew or ship reward is present, so intel, credits and jumps get lost. I need to trace how NodeEnd builds the properties and make the reward block depend on any reward being non-zero, not on one particular field. I also want to check how the raw intel value is scaled. The expected output turns 250 into 2.5, so the scaling has to stay as it is.

The test should start a StandInServer, go to the hub, and give the player an empty crew and empty ship list with Debug_SetPlayerData. That is the edge case where nothing else could fill the reward. It then calls NodeStart and NodeEnd("win", -1, 250, 40, 1) and waits for the node event that has an outcome. Finally it checks that intel is 2.5, campaign_currency is 40 and extra_jumps is 1.